The file history record can only describe local edits and conversions (such as fixing event macros or converting binary to text) plus the existing queue and file-transfer events. It cannot record what was actually exchanged with a machine control: programs, ladder, parameters, macros, logs, directory operations, or the individual stages of a download or upload, including cancellation. I want the history to capture these transfer actions and steps, so operators and support can see exactly what was sent to or taken from a control. Codes already stored in existing history must keep their meaning.

The action enum nested in NcFileHistoryRecord ends with FixEventMacro and ConvertBinaryToText, after earlier members for the queue and file-transfer events (QueueToSendUserRuntimeOnceMemory, QueueToReceiveRemoteRequest, FileTransferSendStart, FileTransferReceiveRestart, FileTransferEndAbort, FileTransferEndCancelled and others). Nothing in it can name a transfer-protocol operation or a stage of a data transfer, so those events either can't be logged or have to be squeezed into an unrelated value.

I'll append two groups after ConvertBinaryToText and give them no explicit values. They then number on from the last existing member, and every value already in the enum keeps its number. That matters if records store the numeric action, which is likely. Inserting the new members next to related ones would look tidier but would shift stored codes, so appending is the safer choice. The first group holds the protocol actions: connection start; send and get for NC programs, ladder, line programs, parameters and macros, with list only for NC programs and parameters and activate for ladder; log retrieval; other-file send and receive; directory and file operations. The second holds the download (memory and dripfeed, this and other), upload and cancel steps.

I also want some alias names that share values with members: completion shorthands such as DownloadThisCompleted and UploadOtherCompleted, and markers for the first and last member of the queue, begin and failure blocks. Those blocks are probably checked as numeric ranges, so the markers only work if the existing members really run in that order. I still need to confirm that. Duplicate values make ToString and Enum.GetName ambiguous, so any code that shows the action by name should be checked. That also applies to dropdowns or switch statements that go through every value. A test should pin down that the existing members keep their numbers, that each alias equals its target, and that the range checks cover the intended members.